The password-change dialog moves focus to the next box once a box holds 20 characters, but the 20 is hard-coded. If the boxes' MaxLength ever changes, auto-advance stops matching the real limit. Focus should move exactly when a box is full.

In the text-changed handlers for txtOldPassword and txtNewPassword, focus moves on when Text.Length equals the literal 20. Focus goes from the old-password box to txtNewPassword, and from the new-password box to txtConfirmPassword. The comments say focus moves at 20 characters, so the literal only duplicates the boxes' MaxLength setting and will quietly drift if someone changes it. Comparing against each box's own MaxLength ties the jump to "box is full." It keeps the current behaviour, including that the check still runs after a rejected entry in the new-password box. I'm keeping equality rather than greater-or-equal, because the control should never hold more than MaxLength.

A test should set MaxLength to some other value and fill each box. Focus should move only when the length reaches that value, and not one character earlier. A MaxLength of 0 would probably never be reached by typed text, so I'd confirm nothing sets it.